When a form holds more than one dynamic bar graph control, the controls interfere with each other. The bar-graph data set is shared, so whichever control loaded last supplies the data that every other control reads when it fills its combo or applies a selection. In the designer, the property editor opens the dialog for the most recently constructed control rather than the one the user selected. Each control should read only its own data, and the editor should open for the selected control. Unregistering a control that never got a bar graph should not fail either.

Today `dsBarGraph` is a public static DataSet. The load routine replaces it with a new DataSet and fills it from `arrDynaPropertyList`. The routine that fills the combo and the routine that applies a selection both read `dsBarGraph.Tables`. Every instance therefore sees the tables of whichever instance loaded last, and the existing comments say so. The designer's `EditValue` opens `frmPropPagesBarGraph` for `clsPropBargraph.objDTGDynBarGraph`. That is another static, set in the constructor to the most recently constructed instance.

I don't want to make `dsBarGraph` an instance field, because it is public static and other code may read it. That still needs a look. Instead I give each instance a private `dsOwnBarGraph`. Load assigns it to the set it just built, and the two readers put it back into `dsBarGraph` before they touch it. The static then always holds the current reader's data at the moment it is used, and outside consumers keep working. The cost is that the static still ends up pointing at the last reader's set. That matches how the static behaves now, just per call instead of per load. `dsOwnBarGraph` starts as an empty DataSet rather than null, so a reader that runs before load sees zero tables and skips its loop, as the `Tables.Count > 0` check already allows.

For the editor, `context.Instance` is the object whose property is being edited. I use it when it is a `DTGDynBarGraph` and fall back to the static when context is null or the instance is something else, for example a multi-selection array. I update the constructor comment to say this.

The unregister method dereferences `objBarGraph`, which is only assigned in the selection routine. A control that is unregistered before any selection would throw. I return `GeneralCodes.S_OK` in that case, after clearing the combo items as before. A test should place two instances with different property lists, load both, and check that filling each combo yields its own columns. It should also check that editing from the first instance's context opens for that instance, and that unregistering a fresh control returns S_OK.